The UI test helper can only close message boxes and report their text. The tiles that open a folder picker or a file-open dialog therefore cannot be tested, because nothing fills in those dialogs and accepts them. Tests need a way to answer any window that pops up during an action. Existing message-box tests must keep working unchanged.

Today Dismissing starts a 100 ms timer while the action runs. On each tick it walks Application.OpenForms, skips the form under test, reads the private msgbox_text field off every other window and closes it. That is fine for a MessageBox. A folder browser or open-file dialog, though, needs its tree node selected or its combo box filled before AcceptButton is clicked. Closing it blindly returns a cancel, so the "change path" and "add file" tiles never get real input.

I'll pull the timer loop out into a general helper that hands each foreign window to a caller-supplied callback. Dismissing then becomes a thin wrapper that records the text and closes the box, so its callers stay as they are. One catch is that a freshly shown dialog may not have built its controls yet, and the test reaches into dialog.Controls and ActiveControl. So the first tick that sees a window only adds it to a seen set, and it is answered from the next tick on. A window that is still open on later ticks is handed to the callback again. New tests should pick the desktop folder and check DownloadPath, and pick two files and check both the list and the log lines.